The library we reference has renamed its namespaces from LORVAVEX.EVRERA to LORVAVEX.PROCNASA, so this project no longer compiles against it. Separately, when a PDF is filed into its month folder, the destination path is built wrongly. Both need fixing so imported PDFs file correctly again.

This class imports LORVAVEX.EVRERA.BusinessLayer, which no longer matches the library, so the using directive has to point at LORVAVEX.PROCNASA.BusinessLayer. The rest of the project needs the same rename. The DAL classes also move the connection string to LORVAVEX.PROCNASA.GLOBAL.MOD_CONFIG.CONFIG, and the MINETRA eBOOK namespace becomes eBook. I will check any remaining EVRERA references across the project.

In the month-folder step, newFullPath is built by interpolating FileNamePDF itself into $@"{pathDirectory}\{...}". That is probably a FileInfo-like object, so the string comes from its ToString. That may be a full path rather than a bare file name, which would give a broken destination. Using FileNamePDF.Name keeps only the file name under pathDirectory. The existing rule stays: if a file with that name is already in the month folder, the source is left in place and no error is raised.

A test should check that the move lands at pathDirectory\name, and that a duplicate name leaves the source untouched.